Every ribbon control property in the report view models repeats the same lazy-caching boilerplate: take the shared lock, check the data collection for a key, build the control data if it is missing, store it, then read it back. The language split button and language gallery do it, and so do the path, page-break, sort-table, page-number and origin properties. Two view models even keep their own private copy of a helper for it. This is noisy and easy to get subtly wrong. I want one shared get-or-create path that every such property uses, with the same keys, the same lazy creation and the same locking as today.

Today each property getter, such as SelectCulture with key "Select Language" and SelectCultureGallery with key "Select Language Gallery", locks App.ViewModel.LockObject. It then tests App.ViewModel.DataCollection.ContainsKey(key), builds the SplitButtonData or GalleryData<StringResource> if the key is missing, assigns it into DataCollection[key], and finally returns DataCollection[key]. That shape appears once per control across many view models. Two of them, the page number and origin view models, each carry an identical private static AddToDataCollection(string, TextBoxData) that does the same thing for pre-built text boxes.

The problem is duplication rather than a behavioural bug. The lock, the key constant, the containment check and the read-back are written out each time. Anyone adding a control has to copy the block correctly, and the private helpers can only handle TextBoxData. I want the cache policy in one place on the main view model: a GetControlData(key, factory) method that takes the key and a delegate producing the control data, and returns the cached instance.

I'm passing a factory delegate rather than a finished object on purpose. The AddToDataCollection helpers take an instance, which suits fields already built. For the ribbon buttons, though, passing an instance would construct a fresh ButtonData and DelegateCommand on every property read, only to throw them away once the key exists. With a delegate, construction still happens only on first access, matching the current ContainsKey guard. For the text box properties the delegate just returns the existing field, for example () => pageNumberGlobal, so one signature covers both cases. I plan to run the factory while holding LockObject, so creation stays serialized the way it is now.

The gallery needs the most thought. Its factory does real work: it reads Register.UsedCulture once into a local, builds the GalleryData, adds the result of PopulatedCultureGallery(), sets SelectedItem to a new StringResource for that culture, and returns the object rather than storing it itself. Its command lambda reads SelectCultureGallery back and casts it to GalleryData<StringResource>. That read happens when the command executes, not during construction, so it hits the cache and does not re-enter the factory. If PopulatedCultureGallery or any factory ever touches another cached property during creation, the nested call would take LockObject again on the same thread. C# lock is re-entrant, so that should not deadlock, but I'd still like each factory to stay self-contained. The split button keeps its nested DropDownButtonData initializer and tooltip keys unchanged.

Beyond this file, I need to add GetControlData to the main view model and convert the path configuration, page-break and sort-table properties. I also need to delete both private AddToDataCollection helpers and route their properties through the shared method. Every key string must stay exactly as it is, since other code probably looks controls up by these names. The property return type should stay ControlData, which the gallery cast relies on. I still need to check whether anything else writes to DataCollection directly, bypassing the lock.

Tests should pin a few things. Reading a property twice returns the same instance. The factory runs exactly once per key, even when many threads read concurrently. A key that is already present is never overwritten. The gallery's SelectedItem starts at the used culture. Executing the gallery command with an item selected calls SelectCultureExecuted with that item's key, and does nothing when the selection is null.